The app still bundles the third-party mobile payment library and its Java binding, though the game no longer sells anything through it. That dead dependency adds size, build surface and a test exercising a payment flow we don't ship. Remove the payment integration entirely, keeping analytics tracking and its test working.

The binding tests call into Java and assert on what reaches the Java side. Alongside the analytics check, TrackEventReachesJavaWithItsFourArguments, there is a payment test. It defines a PayCallback class, a Java.Lang.Object implementing IPayCallback, and calls MobilePayer.Pay with a PayCode JSON string and a 2000 argument. It then checks that a result code comes back and is not ReturnCode.PayMsgSuccess. All of this depends on the Com.Ixrerex.Securitypay namespace. Once the payment binding goes, that namespace no longer exists and the test file won't compile, so I am deleting the using directive, the callback class and the test together rather than leaving a stub.

The rest of the removal happens elsewhere: the binding project reference, the bundled library, and any app code that calls MobilePayer. Those still need a look. The TalkingGame using stays, and so does the JavaLog helper the analytics test relies on. No new test is needed. What matters is that the remaining analytics assertion still passes and that nothing references the payment types anymore.